The query-building code that sets up the profile-property search and its FILEPROPERTIES/FOLDERPROPERTIES joins is cluttered with redundant casts: a char literal is cast to char, and a variable that already holds a char is cast again. This adds noise, hides what the table-alias prefix really is, and draws analyzer warnings. The code should read cleanly and produce exactly the same SQL text as it does today.

Right now strPropQ and strPropQFF build their alias by writing ((char)'A').ToString(). The join strings strInnerFolderJoin1 and strInnerFolderQueryFB wrap cCounter in (char) before calling ToString(). 'A' is already a char literal, and cCounter is assigned 'A' just before the joins are built. So every one of these casts is a no-op. It is only visual noise, probably left over from an earlier form of the code. Dropping the casts and calling 'A'.ToString() and cCounter.ToString() directly gives the same alias text, "A1", and makes plain that the prefix is just a char.

I could go further and turn these into interpolated strings or fold the repeated alias into a local. But that would widen the edit and make it harder to check that the SQL is unchanged. For now I am keeping the fix to removing the casts. Only the cCounter uses within this block are in scope. If cCounter is declared as something other than char elsewhere, removing the cast would change the output, so I still need to check its declaration. A useful test compares the generated strPropQ, strPropQFF and join strings, before and after, for a sample strLeftJoin value. They should match byte for byte, with the "A1" alias and the ESCAPE '\' clause intact.